When I add a lead-in to a contour that is not the first one in the program, for example the second contour, the contour jumps out of its place in the machining order. Its lead-in vector ends up in the wrong position relative to the neighbouring contours. Setting a lead-in or lead-out should leave the contour exactly where it was in the program sequence, so that the cutting order does not silently change.

In the set-in/out edit, once the selected polygon is found, both branches build myFirst and myLast from SelectedVectorList. They then reset myStartIndex to 0, whether myStartIndex was inside the list or fell back to the first polygon. So the stored start position always points at the front of the program and no longer at where the selected contour actually sits. Further down, the rebuilt polygons are reinserted with InsertRange(aC, myPolygonList). That puts them before the element at aC rather than after it, which shifts the contour one slot early. For the second contour, these two effects together probably explain why its lead-in ends up misplaced.

My plan is to take the start index from mySelectorPointPreparer.SelectorPoint.SelectedPolygonStartIndex in both branches, because that is the contour's position in the program, and to insert at aC + 1. I also update the comment so it no longer claims the index becomes 0. I still need to check that aC + 1 cannot run past the list's Count in that branch. A test should draw a lead-in on the second contour B with start/end-only turned off. It should then assert that A's five vectors stay first and that the next vector is the lead-in point near (45, 0).